Table lookups in the project service are broken in two ways. Looking up a table by file name returns it without its schemas, so the forms and the table view that read those schemas come up empty. The name lookups that skip reference tables fail outright, because the reference-table flag is not stored in the database. Both lookups need to return the right main-project table with its schemas loaded.

The lookup by file name queries appContext.Tables with AsNoTracking and FirstOrDefaultAsync and nothing else. Navigation properties are therefore not loaded, and the Schemas collection comes back empty or null. Its callers, the forms and the table view, read that collection, so adding Include(t => t.Schemas) to that query is enough. The two other lookups filter on IsReferenceTable == false inside the LINQ expression. IsReferenceTable is not a mapped column, so the provider cannot translate that predicate, and it probably throws at query time rather than silently matching nothing. The second lookup also lower-cases Name against tableName for a case-insensitive match, which the provider would otherwise translate.

A simple fix is to pull the rows with ToListAsync and apply the same predicate in memory with FirstOrDefault. The comparisons stay as they are: Equals on the file name, and ToLower on both sides for the table name. Mapping the property would mean a schema change, and I'm not sure the flag is meant to be persisted. Its value when materialized from the database still needs a look: if it always defaults to false, the filter may not exclude reference rows at all. Loading every table is acceptable at project scale. Tests should cover three things: Schemas is populated from the file-name lookup, the case-insensitive match works, and a reference table with the same name does not win.